The question panel's proxy, like several other UI proxies such as the pay panel, sign-in and task preview, packs its branching into ternaries and single-line ifs without braces. That makes the logic hard to read, step through in a debugger, or extend. For example, when choosing the "next" button label, building option text, toggling multi-select choices, or assembling an answer before submit. The wanted outcome is for these spots to use explicit, braced if/else blocks in the same style across the UI code, with behaviour unchanged.

Right now the question proxy picks the last-question label with a ternary: TextData.Confirm when mIndex equals mQuestions.Count - 1, otherwise "下一题". Each option's description is a ternary too. It becomes empty when the question is a text type (type 3), when the index runs past the selections array, or when that selection is null, and otherwise it is the selection string. OnMul toggles an id with an unbraced "if the Remove fails, then Add" line. The submit handler takes the input value for type 3 and the comma-joined mChosen list for everything else, then appends mOther after a comma when it is non-empty. All of this works. It is just dense, and it does not match the braced style being applied across the other proxies.

I am rewriting each of these as a plain if/else with braces and keeping every condition exactly as it is. The option check must still test the bounds before it indexes selections[i], so the short-circuit order matters. The Remove-then-Add toggle keeps its meaning because Remove still runs once, inside the condition. The answer is still built before the empty check, so an empty input with no choices and no "other" text still shows TextData.SearchQue1. I am not pulling these into helper methods, because that would spread small decisions around the file for no real gain.

The other proxies get the same treatment in parallel. A test should confirm three things. The last question shows Confirm. Text questions blank all options, and short selection arrays blank the trailing slots. Toggling a multi-select id twice leaves it unchosen, and the answer string is unchanged, including the trailing ",other" part.